When the explorer creates a cloud or FTP connection through NewConnection, the connection is flagged as a kind of its own rather than as the real cloud or FTP server kind. Code that checks the kind then does not recognise it. Connections made from these dialogs should behave exactly like the real kinds.

Right now cloudconnection and ftpconnection are separate members of ConnectionType. They come after Mbtiles, so each gets its own number. The explorer passes them to NewConnection to choose a dialog, and that value probably ends up in the connection's Flags. The result is a connection whose kind is neither QlikCloud nor FtpServer, so any code that switches on the real kinds skips it. The enum already uses aliasing with Ftp = FtpServer, and I'll follow that pattern. I'll make ftpconnection equal FtpServer and cloudconnection equal QlikCloud, since the cloud dialog probably creates Qlik cloud connections. I'll also reword the summary so it no longer suggests these are separate kinds.

Some things need checking. Any switch that has case labels for both FtpServer and ftpconnection, or QlikCloud and cloudconnection, will stop compiling as duplicate cases and must be merged. Flags saved earlier with the old standalone numbers will no longer match any member. ToString on an alias value may return either name. Removing the two members only affects values after Mbtiles, so earlier values stay the same. A test should check that cloudconnection equals QlikCloud, ftpconnection equals FtpServer, and that the existing members keep their numbers.